Watering or fertilizing a plant always restores it to 100 health, and the checks for whether it can be healed also compare against 100. Plants should instead heal to, and be compared against, their own maximum health. That way plant types with a different cap behave correctly.

Right now, when the gardener interacts with a plant through `pp`, JAGardener checks `pp.getHealth() < 100` together with the water or fertilizer icon and `returnWater()`/`returnSoil()`. If that holds, it calls `setHealth(100)`, marks `setOnce(true)`, and adds 50 points. The hardcoded 100 ignores the plant's own cap. A plant with a higher `maxHealth` is never fully healed. A plant with a lower cap can be pushed past its maximum, and it stays "healable" even when it is already full. PlantParent has the same constant in the checks that decide whether water or fertilizer is needed.

I'll replace the literal with `pp.maxHealth` in both the condition and the heal value, for both the water branch and the fertilizer branch. I'll make the matching change to the `currentHealth < maxHealth` checks in PlantParent so that need-detection and healing agree. Reading the public field directly matches how `maxHealth` is already exposed. Scoring and `setOnce` stay as they are.

A test should check three things. A plant whose `maxHealth` is not 100 heals exactly to that value. A plant already at `maxHealth` gives no points. Both the water path and the fertilizer path follow these rules.